Thumbnail size for Altitude video files is hard-coded as 192 by 108 at each place that asks the importer for a JPEG thumbnail. The copies can drift apart, and changing the size means hunting them all down. The size should be defined once and shared by every caller.

Right now this method works out hasAlpha as the negation of HasVideoData, so files without fill come back as alpha. It then calls GetThumbFromLTVAndReturnJPG with fixed arguments: quality 75, size 192 by 108, and a final 1. Other callers in the Altitude plug-in repeat the same numbers, each with its own short casts. Nothing links these copies. If one of them changes and the others don't, the same clip gets thumbnails of different sizes depending on the code path.

I'll point all of them at shared constants on VideoElement, ThumbWidth and ThumbHeight. I'm not using a local constant in each file, since that only moves the duplication. The constant values must stay 192 and 108 so the output is unchanged. Quality 75 and the trailing 1 stay literal. The other call sites still cast to short, so the constants have to fit in a short. A test should check that a thumbnail still comes out as a 192×108 JPEG.